For a patient without measurements, the "Measurements" row on the More line correctly reads "No data available". Nothing yet checks that this row follows a measurement added later: it should then show the new measurement's age when the patient is opened again. Without that check, a stale or cached "No data available" could go unnoticed, and staff would think a patient has no vitals when it does.

The existing test opens Visser (1000003) from the Emergency room registrations overview, clicks through to the reason and "+", and asserts "Measurements | No data available". It only covers the empty state. I'll extend it and rename it to APatientWithoutMeasurementsSaysSoOnItsMoreLineUntilOneIsAdded, rather than write a separate test, because the empty state is a natural precondition. In the same test I'll open Measurements/Add for METINGEN_PARSJABL VIT on 1000003, find the entry field's number with a regex on "[n] entry:", type 36,4 (decimal comma), save, and wait for "== Consultverslag aanmaken ==". Then I'll reselect the patient and walk the same path back to the More line. The other test added alongside follows the same pattern for report times, "Verslag | Today" for 1000002.

The awkward part is the expected text. As I understand it, the new measurement is stamped 09:00 of today, so its age depends on the clock when the test runs. Before 09:00 it is probably "Just now", and after 09:00 it counts in hours. A fixed string would be flaky, so I'll match "Measurements \| (Just now|\d+ hours? ago)\n" and leave a short comment on why. The test must pin down that reopening the patient really fetches the measurement afresh, not the earlier empty result.